Feature-type values are spelled several different ways across the Creo plugin. This code reaches into the extrude factory for its datum and coordinate-system type values. Other places use other enum names, differently named members, or compare without casting. It is confusing, it couples unrelated factories to the extrude code, and it makes it easy to pick the wrong member or type. I want every feature-type check and every feature-tree type element to use one shared feature-type enum, cast consistently to the integer that features report. The numeric values Creo receives and compares must not change.

This file does two things with feature types. One method builds an AssemblyInspector, filters GetFeatures() down to datum features, and then looks up the right, top and other reference planes by name. A larger group of methods builds feature element trees with ProFeatureTreeFactory. These are the datum planes (offset, through-reference, named and unnamed) and the coordinate systems (default, offset and origin-constrained). Each tree writes PRO_E_FEATURE_TYPE as an integer. Every one of those values currently comes from ExtrudeFactory.ProFeattype, an enum nested inside the extrude factory, even though none of this code has anything to do with extrusion.

The real need is consistency across the plugin. Elsewhere I see ProFeattype used unqualified, a ProFeatType with FEATTYPE_HOLE, FEATTYPE_COMPONENT on ProFeattype, and ProFeatureType compared to FeatureType with no cast at all. The checks in this file already cast to int before comparing, so FeatureType is probably an int here. That would make the uncast comparisons elsewhere the odd ones out. I am settling on ProFeatureType with PRO_FEAT_* members as the one vocabulary. Every comparison and every AppendInteger call will cast it to int.

I could keep ExtrudeFactory.ProFeattype and point the other code at it, since this file already depends on it. That would spread the wrong coupling further: datum, csys, bend, hole and component logic would all depend on a type owned by the extrude factory. A top-level enum that mirrors Creo's own feature-type names is the natural home. It also makes the cast explicit and uniform, so no call site silently depends on whichever enum it happened to import.

The main risk is numeric. Creo interprets PRO_E_FEATURE_TYPE by value, and the lookups filter by value. So PRO_FEAT_DATUM and PRO_FEAT_CSYS in ProFeatureType must carry exactly the integers the old enum had. The same goes for BEND, COMPONENT, CURVE and HOLE in the other files. I still need to compare the enum definitions member by member before trusting the swap. I also want the behaviour of the code around these calls to stay put, including its known quirks. The datum filter still ignores non-datum features with matching names. The default csys name still depends only on isAssembly. The CS0 lookups keep their differing case rules. I am only replacing the type source.

Beyond this file, every other reference to the old enums has to move over too: the bend factory, the component wrapper's FromFeature, the routing lookups, the sketch lookup, and the hole loop. Otherwise the old types cannot be retired and the codebase keeps two vocabularies. Once nothing references ExtrudeFactory.ProFeattype or the other variants, they can probably be removed. I also need to check that the extrude factory itself now uses the shared enum.

For tests, I would pin the integer written to PRO_E_FEATURE_TYPE by each tree builder. Datum-plane trees should carry the datum value and csys trees the csys value, both equal to what they carried before. For the lookup, a test should feed features with a reference-plane name where one is a datum and one is not, and confirm only the datum is picked. Similar checks belong on the bend guard returning null for non-bend features and on FromFeature returning null for non-component features.